The T4 table control's setup code is cluttered with casts that do nothing. The font's gdiCharSet argument is wrapped in a byte cast, and the anchor flags are wrapped in an extra AnchorStyles cast and extra parentheses. These make the layout code harder to read. The same kind of noise is being cleared from other forms and helpers. The UI must look and behave exactly as before.

The T4 setup code builds each column's bold Segoe UI 8pt default font and the control's bold Segoe UI 9pt font. In both, the last Font constructor argument is written as ((byte)(0)). The literal 0 already converts implicitly to byte as a constant, and that is the only overload that takes the trailing gdiCharSet argument, so the cast changes nothing. The Anchor assignment casts the result of OR-ing AnchorStyles values back to AnchorStyles. OR-ing two flags of the same enum already gives that enum, so that outer cast is dead too. I drop both casts and keep the inner grouping of Top, Bottom, Left and Right, so the value stays the same. I also keep this cleanup apart from any real change to the column sizing or the 10-pixel margin logic.

The same kind of cleanup is happening elsewhere: an upcast to Control in the T3 context menu, a second double cast in the progress percentage, and a worksheet cast in the Xls check. There, one double operand is enough to force floating-point division. None of these edits changes behaviour. A check only needs to confirm that the project still compiles and that the grid fonts and anchoring look the same as before.